The text dump of the UI currently lists buttons in brackets even when the Button component is disabled, as long as it is interactable. Anyone reading the dump to see what can be clicked gets misleading entries. Only buttons that are enabled and interactable should be listed.

The dump walks every component on the active GameObjects under each GameObject named "UI". A Button is printed in brackets when it is interactable, and interactable is the only thing checked. The Text branch already requires `enabled`. A Button component can be switched off while its interactable flag is still true, and such a button still shows up as clickable. The fix is to require `((Button)c).enabled` as well, which matches how Text is handled. I am not also checking whether the GameObject is active in the hierarchy. That would add nothing here, because `GetComponentsInChildren` with no argument already skips components on inactive GameObjects.

One edge case follows from the if/else-if chain. A disabled Button now fails the first branch and falls through to the later ones. Since a Button is not an InputField, Text or Image, it simply prints nothing, which is the intent. A test should cover three buttons: enabled and interactable (listed), disabled but interactable (not listed), and enabled but not interactable (not listed).